In the character select scroller, the local names say the opposite of what they hold. GameData.IsThemeUnLock returns true for themes that are unlocked. Here that result goes into a variable called isLock, and the unlocked characters are collected in a list called lockCharArray. The locked ones go into noLockCharArray. Anyone reading the ordering, the "not" animation check or the lock-button position gets misled about which list holds what. The names should match their meaning, and behaviour should not change at all. Other vague names in this area, such as seccpartPOS in the ratio helper, should get clearer names too.

Today the setup code loads one prefab per slot in mSelectObjArray and asks GameData.IsThemeUnLock(i) for each. It stores the answer in isLock. When that is true, the object goes into lockCharArray; otherwise it goes into noLockCharArray. mCharObjList is then filled with lockCharArray first and noLockCharArray after. Each object is parented to its slot. Any index past lockCharArray.Count - 1 plays the "not" animation. The lock position is either 10, with the lock button hidden, when that count reaches GameData.CharacterMaxNum, or mPageArray[count - 1] + 0.05f. So "lockCharArray" actually holds the unlocked characters, and everything after it in the list is locked. The code works; only the names are inverted. ItemSelect has the same isLock naming around IsThemeUnLock(theme).

The fix is to rename, not to restructure. I considered flipping the boolean so that a real isLocked matched the old list names. That would mean negating the call and reordering branches, which is more chance of breaking something for no gain. Naming things after what IsThemeUnLock returns keeps every condition and every AddRange order as it is. So isLock becomes isUnlock, lockCharArray becomes unlockCharArray, and noLockCharArray becomes lockCharArray. The declaration of the reused name lockCharArray has to change along with it, so the two lists do not collide. I'll declare unlockCharArray first to match the order they are appended. In GetItemRatio, seccpartPOS is the distance from mPageArray[index], so offsetPos describes it.

The edge cases stay exactly as they are. If no theme is unlocked, unlockCharArray.Count - 1 is -1 and mPageArray[-1] would throw. That is the same behaviour as today, not something the rename changes, but it probably deserves a look separately. The "not" check stays a strict i > Count - 1, which means every index from the unlocked count onward. The equivalent cleanup applies to sibling screens. UnlockView counts locked themes under a name that says unlocked, and SelectView, ADReviveView, FootCtrl and LockGuideCtrl have vague temporaries. I'm doing those in the same pass. The UnlockView price comment must follow the renamed variable.

No logic changes, so a test should pin down behaviour against a few unlock states. Check the resulting mCharObjList order, so unlocked characters come first. Check which slots play "not", the CharTheme assigned to each slot, and mLockHorizontalPos with the visibility of mLockBtnObj, including the fully unlocked case. Also check that ItemSelect on an unlocked theme still selects it and scrolls to its page.